The UI test harness cannot exercise printing. When a test presses a print button, the print preview window opens, but nothing makes it draw its pages, so the program's print code never runs. An exception in that code would only surface as a message box, and no test would notice it. The preview also cannot be closed cleanly from a test. Separately, tests can only query the program's own database, so they cannot set up or inspect a second database or an Excel workbook for import and export scenarios. Both gaps need closing.

Today the helper has Query and Execute, which build an OleDbCommand on Main.conn, add each value as a "?" parameter, and run it on the UI thread through On or Do. Nothing in it deals with PrintPreview. A test can wait for that form with Form<PrintPreview>(), but the page drawing, and with it the program's PrintPage handlers, happens only when the PrintPreviewControl paints. A hidden or unpainted preview never calls the print code, so a failure there goes unnoticed.

To drive the preview, I find the PrintPreviewControl inside the form and call Refresh on it through ui.BeginInvoke, not through the blocking On. If the print code throws, the program probably catches it and shows a MessageBox. That box is modal and nests inside the UI thread's current call, so a synchronous invoke would hang. With BeginInvoke I keep the IAsyncResult and poll every 100 ms. I look for a form whose type name is "MessageBoxForm", matching by name because I cannot reference that type directly. If one appears, I throw with the text from Message(). I also give up with a TimeoutException after 60 seconds. Once the refresh finishes, I call CheckErrors, close the preview with Do, and wait for it to go with Gone. The new test then checks that the calling form and Main come back, since the program hides them while the preview is up.

For the database side, I want the same command-building logic available on any OleDbConnection. So I move the bodies into static Query(OleDbConnection, …) and Execute(OleDbConnection, …), and make the instance versions call them with Main.conn, still marshalled to the UI thread. Keeping one implementation means both paths bind parameters the same way. The static versions do not marshal. They are meant for a connection the test owns, which belongs to no thread in particular.

Connect opens a Jet connection to a file. When the name ends in ".xls" it adds "Extended Properties=Excel 8.0", so workbooks go through the same provider that the program itself uses. MakeDatabase deletes any existing file, opens a connection, runs each statement from gongkao2008.sql in Dir, and closes. I split on ";\n" and skip empty pieces. A schema file saved with CRLF line endings would leave a "\r" at the end of each line inside a piece, which is probably harmless. But a ";\r\n" separator would not split at all, so I should confirm how that file is stored.

One open question is Connect on a file that does not exist yet. Jet normally cannot create an .mdb just by opening it, so whatever provider the program uses under that name has to allow it. I still need to check that MakeDatabase works against it. It also matters that File.Delete does not throw when the file is absent, and it doesn't.

For tests, the first one seeds GongZhong, BookUnify and BookForWorktype, and opens 设置工种对应的教材. It clicks buttonPrint and asserts that both the form and Main are hidden while the preview shows. It then runs Preview and asserts that both are visible again. That pins down that the print code runs without an error box and that closing the preview restores the windows. Later tests can use MakeDatabase, Connect and the static helpers for import and export.